The bird misbehaves in two ways. After the level ends or the game is over, it can still pop back on screen when its next appearance comes due. Near the edges of its flight range it can flip back and forth instead of turning around once. It should stay gone after the game ends, and turn cleanly at the edges.

LevelEnd and GameOver only deactivate the bird. Appear checks nothing but Sunset.Instance.night, so an appearance that is already scheduled still runs after the game ends and reactivates it. I'll have both handlers set a game-over boolean and have Appear also require that it is false. This reuses the night path, where nothing is shown and no further Appear is scheduled. The bool field itself probably still needs declaring on the class.

The edge turn in Update fires whenever x is below minX or above maxX. Turn presumably reverses the velocity. Position only changes on a physics step, so a frame without one still sees the bird outside the bounds and turns it a second time, back outward. Debouncing with a timer would be fragile. I'll gate the turn on rigidbody.velocity.x pointing outward, so once reversed it can't turn again until it heads out. A test should show that the bird stays inactive after LevelEnd or GameOver, and that it turns exactly once at an edge across frames that have no fixed step.